The baby test for job 39 stops short of the baby windows. Today it seeds a baby directly on the test server and fetches the task list through BabyManager. It never opens BabyAdoptWindow or BabyTaskWindow, because both need the scene's AvatarCameras and a baby name board, and the test run does not have them. The test should adopt a girl through the adopt window and see her added to the couple's babies. It should then open the task window, start a task with the shown baby, and ask for a finished task's reward. That way the windows' real client–server traffic is covered and not bypassed.

At present the Baby test adds a BabyInfo with id 3 straight into server.Babies and calls BabyManager.GetBabyInfo. It then exercises only BabyModifyNameWindow. After that it calls BabyManager.SendBabyTaskInfoReq and checks the reward and ready flags. The comment says why: adopting and the task window are skipped because their windows need AvatarCameras, and the camera prefab wiring for it is missing. So the adopt request and the task take and get requests are never sent by the UI in a test.

The blocker is the missing scene objects, not the windows. My plan is to build the minimum in the test itself with a small helper, AvatarScene. It creates a "3DUI" object holding a NameBoardController, and gives it a babyNameBoard object with a BabyNameBoard that has a name label and a UIPanel. It also creates an "AvatarCameras" object whose m_CameraItem is a child with a Camera and a UIViewport, and whose m_CameraGrid is a UIGrid. The AvatarCameras object starts inactive and is activated only after its fields are set. The camera item and the name board are left inactive, the way a template would be.

I prefer this over stubbing the windows or changing the window code. Building the objects keeps the windows' real code paths under test, and it matches what the launch would load. The helper returns every object it creates, so the test can destroy them at the end and they do not leak into later tests.

The flow then becomes fully UI-driven. First I record BabyManager.Instance.MyBabyInfo and wait until GetBabyInfo replaces it. Waiting on a count would not work, because the list may now be empty. Next I open BabyAdoptWindow, click Girl/BtnAdopt, and wait for Container/BtnOk to show. I assert that a CS_PacketBabyAdoptReq with GENDER_FEMALE was sent and that MyBabyInfo holds exactly one baby, a girl.

The rename part stays the same, except that it compares against baby.id instead of the fixed 3, since the server now assigns the id. The task part seeds one free task and one finished task owned by baby.id, then opens BabyTaskWindow with the baby. It waits for the grid to have three children, which are the header TaskInfo plus two rows, and adds one more frame so the marks settle. The row order is an assumption worth watching: I expect the first non-TaskInfo row to be the free task and the second to be the finished one.

The test should pin down several things. It should check the adopt request's gender and the single resulting baby. It should keep the existing reward-ready and not-ready flags. It should check that a CS_PacketBabyTaskTakeReq carries taskid 1 with the shown baby's id. It should check that a CS_PacketBabyTaskGetReq carries taskid 2. The test server probably needs handlers for the adopt, take and get packets, and it needs to assign ids to adopted babies. Those other files need to change alongside this test.